When a manager's contact is created automatically, or a creditor claim is created from the manager procedure form, the work runs inside a database transaction that is never committed. The new contact or claim can be lost or left pending. These records should be saved reliably.

In ManagerProcedureForm, when no contact exists for the manager, ContactBO.CreateContactOnBasisManager runs under trans and ContactBO.GetById re-reads the row. The code then logs the contact through ContactLogger.LogContact and uses the row, but trans is never committed. The creditor-claim routine works the same way. It fills a CreditorClaim row, calls CreditorClaimBO.Create with trans, and ends without a commit. On a shared connection like DB.g_Connection, an open uncommitted transaction is probably rolled back or left hanging, so the user sees a contact or claim that never persists. Other places follow the same pattern and need the same fix: the other creditor-claim forms and the TRN block in the procedure save.

I commit right after the last transactional call. In the contact path that is after GetById and before LogContact. The logger does not get the transaction, so it should not depend on uncommitted data. I do not add rollback handling here. It still needs a look where trans is begun in this file, to be sure nothing else uses it after the commit. A test should create a procedure for a manager with no contact, then check that the contact and the claim are still there after a fresh read on a new connection.